Testing the connection from the settings dialog ignores the open solution's firmware for a Centrale2 (SmartLoop) panel, so it never checks whether the panel's release matches the solution. The test should make that comparison. The settings-dialog test should cover Centrale2 as well as SmartLine.

Today the settings dialog builds FormCheckConnection with an empty Par0. Comm_SmartLoop.open also drops any firmware: it calls Centrale2.Comm's two-argument open and returns 0. Comm's release check therefore has no solution firmware to compare with the panel's release. The fix is to pass _fwcentrale as Par0 and give Par0 to CSL.open. There, Comm_SmartLoop builds a DatiAnagrafici carrying that firmware and calls Comm's full open. Par0 already reaches the form, so this is better than adding another route for the firmware. The SmartLiving test keeps using Par0 for its own purpose.

In this test file, TestConnessione_DalleImpostazioni_CentraleRisponde becomes a theory over the panel type and the simulator's Release. SmartLine (type 3) runs with "2.00". Centrale2 (type 1) runs with "1.00", because a new solution's first entry is 1.0x, and Comm compares the first character of the two releases. The test must show the dialog's result turning green for both types. If the simulator's release did not match the solution, the Centrale2 case would probably fail. The FormCheckConnection SmartLoop test should now assert success and that no connection stays open.